The on-screen number pad sends only key-down events, so keys may appear stuck or repeat, and its dot button types a comma rather than the decimal separator. Each button should behave like a real key press, and the dot should produce the separator the active keyboard layout expects.

Right now, in the non-modifier branch, PressKey calls keybd_event once with scan code 0x45 and flag 0x1 (extended key). That sends only the key-down event and never a key-up. The target window never sees the key released, so it can act as if the key is still held. The fix is a second keybd_event call with the same key and scan code and the flags 0x2 | 0x1, so the release is also marked extended and matches the press. The branch's comment needs to say that a press now sends both events. The other branch and the other handlers I leave alone.

numPad_Dot_Click sends Keys.Oemcomma, even though the button shows a dot. I could swap it for Keys.OemPeriod, but that would just hard-code the other character. Keys.Decimal, the numpad decimal key, lets the layout choose the separator, which fits a number pad. A test should check that each button yields one character with no repeat, and that the dot button produces the locale's separator under both a comma layout and a dot layout.